The LogInterface.LogCategory members are written in all caps (ERROR, FATAL), which breaks the project's .NET naming style. The members are being renamed to PascalCase. The WorkFlow user-track controller needs to use the new names for its save and delete error logs so the build still compiles.

Right now the user-track controller's save and delete actions each catch any exception. They pass ex.ToString() to LogInterface.WriteLog with LogInterface.LogCategory.ERROR and the messages "Save User Track Error" and "Delete User Track Error". Then they fall through to a Json result with Status false and ValidationMessageRes.GeneralError. Once the enum members become Error and Fatal, the all-caps references will no longer compile. I could keep the old spellings as aliases, but that would leave two names for the same value. Updating every call site keeps one spelling across the project.

Here the fix is only the member name in the two calls. The message text, the trailing false argument and the JSON response stay as they are. The other controllers follow the same pattern, including the spots that fully qualify BLL.Base.LogInterface and the ones that use FATAL. I still need to search for any remaining uppercase category references, views and BLL code included. A clean build is the real test. After that, a check that a thrown exception still gets logged under the error category and still returns GeneralError.